The menu collection property on the TABS inquiry view model has an unclear name, renreMexs, that doesn't say what it holds. Rename it consistently with the other screens so the XAML bindings and future maintainers can tell at a glance that it is the list of PRIRETIAMenu items.

TabsInquiryScreenView exposes an ObservableCollection<PRIRETIAMenu> named renreMexs. Its constructor fills it with menu entries such as "TABS Transactions" and "TABS Current Balance", each with a title, description and icon. The name is unclear and gives no hint of the element type. AboutUsView uses the same odd name, and it is getting the same rename to prireTiaMenus in this change. I want the name to follow the element type and match across view models rather than invent a screen-specific name like tabsMenus, because shared templates or bindings may rely on one common property name.

This property is public and probably bound by name from XAML (an ItemsSource pointing at renreMexs). A stale binding does not fail at compile time. It just renders an empty list. So I need to search the project, including XAML files, for every renreMexs reference and update them together. I also need to check whether other view models use the name. A test, or at least a manual check, should confirm the TABS inquiry screen still lists its menu items in order.